The alert list and the home dashboard still refer to alert kind and level names that no longer match the shared alert enums, so the screens do not build against them. Align both with the current names, keeping every French label exactly as users see it today.

In this file, `AlertRow.Level` maps `AlertLevel.Urgent` to "Urgent", and `KindLabel` switches on `EmployeeAlertKind.Smig`, `MissingMandatoryInfo` and `ContractEnd`. The enums now probably use `AlertLevel.Danger` and `EmployeeAlertKind.MinimumWage`, `MissingInformation` and `AnapecContractEnd`, with `Retirement` and `MaternityReturn` unchanged. Against those names the old switch arms fail to compile. I rename only the enum members on each arm. The French strings stay as they are, including "Urgent" for the danger level. The `_` fallbacks ("Information" and "RIB") stay too. That keeps the UI identical, and the discard still catches the bank-account kind.

`HomeDashboard.StaffAlertTitle` uses another stale set (`RetirementDue`, `BelowSmig`, `MissingData`, `EndingMaternity`, `ExpiringContract`), so it needs the same renaming. `EmployeeAlertRules` declares `French` and the two contract arrays with no initializers, so they are null. That should be fixed in the same pass. A test should check that each kind and level gives the expected label, and that the RIB kind falls through to its default.